The Bomb script uses meaningless names, yyy2 and tt1, for the height at which a bomb is destroyed and for the duration of its upward movement. Readers cannot tell what these values mean. Rename them descriptively, in line with Flower, without changing behaviour.

Bomb picks a random duration in tt1 and then immediately overwrites it with 10. It tweens the transform upward by Screen.height + 500 over that time, with a yoyo scale loop alongside. In Update it destroys the object once position.y reaches yyy2, which is Screen.height + 200. None of this is hard to follow, but the names hide the intent. Flower uses the same pattern with the same opaque names, so I'm renaming both together to keep them consistent. Here yyy2 becomes destroyHeight and tt1 becomes moveTime.

This is a pure rename. I'm leaving the discarded Random.Range call and the hardcoded 10 alone, because removing them would be a behaviour question and not a naming one. yyy2 is a private field used in Start and Update, and tt1 is a local in Start, so no other code should reference them. Probably nothing outside needs updating, and no test is needed beyond checking that it still compiles and bombs still rise and get destroyed.